Adding a new repair item sometimes fails outright: when the random line number drawn for ItemConserto comes out as the most negative 16-bit value, OnAfterAdd throws instead of assigning a number. Adding an item should never fail, and ItemConserto should always land in 0..32767.

Today OnAfterAdd reads the first two bytes of a fresh GUID with BitConverter.ToInt16 and passes the result to Math.Abs. For the short overload, Math.Abs throws OverflowException when the input is short.MinValue (-32768), because +32768 does not fit in a short. So roughly one add in 65536 blows up, and it is random, which makes it hard to reproduce. Widening to int and taking the absolute value would avoid the throw, but 32768 still cannot go back into a short. Clamping is also clumsy. Masking with short.MaxValue clears the sign bit, always yields 0..32767, and never throws.

The mapping changes for negative inputs. -5 now becomes 32763 instead of 5, and -32768 becomes 0. The comment has to be updated to match, since it currently quotes the Math.Abs example. Collisions between items under the same protocol and branch remain possible, and the setter still runs. The same Math.Abs(ToInt16) pattern probably sits in other OnAfterAdd methods across the BO projects, and those should get the same treatment. A test should check that the masked expression gives 0 for bytes reading as -32768, 32763 for -5, and 4660 for 4660, and that the result never throws or goes negative.